The summary names used by modules 084, 043 and 077 do not give them the statistics they need. 084's split-year risk amount is filled only by its own target, so Summary.conditionalmw comes out empty. 043 needs the mean and quantiles of a credit result. 077 needs the mean, standard deviation and quantiles of the restructuring frame's EBITDA. All three should get these from standard named summaries.

In this enum of named summary configurations, Splitted is currently CustomTargetOnly. The comment says the split-year risk measure is filled only by its own target. SplittedLoop drops the amount into the slot, and the valuation in 084 reads it as Summary.conditionalmw. That needs an ordinary mean, so Splitted becomes Mittelwert, and the comment should describe what actually happens.

043 and 077 also want named entries rather than ad-hoc flag combinations at each use site. I'm adding Quantil as Quantile and Extend as StdAbw | Quantile. This keeps naming consistent with the existing combination style and makes the intent visible in one place. Numeric needs a trailing comma.

Other files now alias Summary to Evdavik.DropZone.Summary, because a global namespace Summary hides the type there. Any remaining call sites probably still need a look. A test should check that the Splitted slot yields a mean readable as conditionalmw.